When the account subtype is the mixed Visa/MasterCard/Discover/American Express type, a 4-digit security code is rejected as invalid. The input field allows 4 digits for that subtype, so users who enter a valid American Express code get an error. The mixed subtype should accept either 3 or 4 digits.

IsSecurityCodeValid fails any code whose length is not 3 unless the subtype is AmericanExpress. Its doc comment says outright that the mixed subtype VisaOrMasterCardOrDiscoverOrAmericanExpress also needs exactly 3 digits, even though GetSecurityCodeMaxLength gives it a limit of 4. So the input limit and the validator disagree: the field takes 4 digits and validation then rejects them with VisaMasterCardDiscoverSecurityCodeInvalid. For the mixed type we can't tell which card network the user holds, so both lengths have to pass.

The smallest fix is to exclude the mixed subtype from the exact-3 check as well, and to rewrite the doc comment to describe that. The checks before this one stay as they are, so the 4-digit upper bound probably still comes from whatever already handles AmericanExpress. I need to confirm that a 5-digit or 2-digit code is still rejected for the mixed subtype. Tests should cover 3 and 4 digits passing for the mixed subtype, 4 digits failing for Visa, and out-of-range lengths failing for the mixed subtype.